The promo banner sometimes leaves out apps it should advertise. It also sometimes pairs a package with the wrong click link. A package counts as already installed or recorded when its name merely appears inside another saved name. When the server list has an odd number of entries, the last one is lost. Stale click URLs pile up across reloads. Banners should list exactly the uninstalled, unrecorded apps, each with its own link.

BannerLoad splits the server response into `text` and sizes `mTempPackage` as `mURL_Length / 2`. With an odd count, that integer division drops the final package, so `(mURL_Length + 1) / 2` is needed. I should check that the code that fills `mTempPackage` and `mPackageClickURL` can cope with a trailing package that has no URL. The filter loop clears `mPackageList` but not `mClickUrlList`, so a second load appends URLs after the old ones. The indices then drift apart, and clicks open another app's link. I need to clear `mClickUrlList` alongside it.

The saved-info check runs `Contains` on the raw PlayerPrefs string, which is a substring match. "com.example.ad" would match inside "com.example.ad2". The promotion handler now writes entries with a "#" separator, so I split on '#' and match whole tokens through LINQ. Older saved data with no separator probably still won't split cleanly. A test should cover odd-length responses, prefix-sharing package names, and repeated loads keeping both lists aligned.